Tests that run a wizard session with temporary settings leave those values behind on disk. The wizard's screens save My.Settings during the session, so a later test or run picks up another test's choices, for example constraints and indexes switched on. WithSettings should fully restore the stored settings afterwards.

Today WithSettings records the old My.Settings values for each name it is given. It sets the new ones, runs the body, and in the Finally block copies the old values back into the in-memory settings object. That only fixes memory. The wizard's screens call Save while the body runs, so the temporary values, such as ConsOpt and IndOpt set to "Y", end up in the saved user settings and outlive the test. Now that the Oracle-to-MySQL wizard test runs under WithSettings with those options on, this matters more.

The simplest fix is to call S.Save() in the Finally block after the old values are copied back, so the stored file matches memory again. Saving from each test would spread the fix around instead. This also saves the old values when the body throws. A test should check that ConsOpt reads back its earlier value after a wizard session.